When the language is switched, the key label and the timeout label beside the timeout button still show their Chinese captions, while the rest of the form is translated. Both should follow the chosen language like every other caption, so a non-Chinese user can read them.

The language-switch code sets each control's Text through S.TranslateByChinses, looking up the Chinese caption in GlobalDefine.S().LanguageDictionary with cmb_Language.SelectedIndex. It already covers btn_timeout, rdb_address and iAddrClear_lbl. It does not cover custKey_lbl or lbl_timeout. The timeout and key settings matter now that the meter link has a timeout in seconds and an optional AES key, so these two labels need the same handling.

I'll add two more calls next to the btn_timeout line, keyed on "密钥:" and "超时(秒):", in the same pattern. I'm not using the shared "确定" key. As its comment warns, a shared entry changes every caption that uses it, and these labels need their own wording. I still need to check that the language dictionary has entries for both keys with the colon exactly as written, or the lookup may fall back or fail. A test should switch languages and confirm both labels change, then switch back to Chinese and confirm the originals return.